Most buttons and menu items on the analysis window (frmMain) do nothing when clicked. The toolbar buttons, zoom and mouse-mode buttons, the print, font, view and column-order menu items, the colour combo box and the MDI navigation button all have handler routines, but no events reach them. The same is true of the mode selectors, radio buttons and the buttons that open child windows. Every control should trigger the behaviour its handler already describes. Without this, the window opens but is largely inert. It should also be possible to drive those controls from tests by clicking them.

In this part of frmMain, HandleItemClick, HandleMouseUsageClick, PrintReport, HandleViewClick, RefreshColors and ActivateMdiChild are all written as ordinary event handlers taking an Object and an EventArgs. HandleItemClick works out which button was pressed by comparing the sender to c2Button, c3Button and the rest by reference. Its parameters are oddly named, with e as the sender and m as the arguments. That is unclear, but it works, and I will leave it alone. None of these subs carries a Handles clause, so unless something else connects them, a click never reaches them. I still need to check the designer part for AddHandler calls on these controls, because keeping those would run each handler twice. The same gap exists in the other partial files, in OnModeChanged, OnSettingsChanged, OnPeriodChanged, OpenChildOne and the others, so I am fixing all of them together.

I could add AddHandler calls in the constructor or in Load. I prefer a Handles clause on each sub. It keeps the list of events next to the code that uses them, and the runtime connects it as soon as InitializeComponent assigns the WithEvents fields. That matters here because Load stops early when it hits its empty list queries, so any wiring placed after that point would never run. Handles only compiles if every control named is declared WithEvents. The designer declarations for c29Button, optionButton, CloseButton, ConfirmButton, printMenuItem, cmbDraw, a1Button and the rest still need a look.

Once the handlers are connected, they start triggering each other. When HandleItemClick sets SecondRadioButton.Checked, OnPeriodChanged now runs. When it changes the cmbDraw index, RefreshColors runs, so ApplyColorScheme may run twice for one click. That is probably harmless, but I should confirm it. The _suppressEvents guard in the mode and period handlers is what stops InitializeDefaults from looping, and it becomes important now that those events actually fire. HandleMouseUsageClick now also receives optionButton, CloseButton and ConfirmButton. I need to make sure its later branches cover those buttons rather than silently ignoring them.

A test should open frmMain the way frmMDI does, as an MDI child, but with its Load skipped, since Load fails on the empty queries. It should then click controls with PerformClick and check the results. Clicking c29Button should set chrtFin.MouseUsage to ZoomIn and c29Button.BackColor to LightSalmon. Clicking c2Button should check SecondRadioButton. Clicking a1Button should bring a matching child forward and do nothing when no child matches. The group buttons should reach their dialog. The test should also catch any double firing, so that a single click runs its handler exactly once.